Each named type declaration that acts as a scope (enum, struct, named-value, array, reference) re-implements the same scope plumbing: local scope, parent, fully qualified name and declaration lookup. The duplication is error-prone. That shared behaviour should live in one place, and only what differs should be written per type.

Today EnumTypeDeclaration derives from TypeDeclaration and implements IScope itself. It overrides LocalScope to return this, maps Parent to ContainingScope, and maps FullyQualifiedNameExcludingInternals to FullyQualifiedName. Its GetDeclarations returns its values. StructTypeDeclaration, NamedValueTypeDeclaration, ArrayTypeDeclaration and ReferenceTypeDeclaration carry the same four members almost word for word. The only real variation is what GetDeclarations yields: fields, values, or an empty array. A new scope-like type would have to copy all of it again.

I'll introduce an abstract intermediate base between TypeDeclaration and these classes. It implements IScope and holds the three identical members. GetDeclarations becomes virtual and defaults to an empty array, so array and reference types need no override at all. Enum, struct and named-value types override GetDeclarations. I prefer this to moving IScope onto TypeDeclaration itself, because I'm not sure every type declaration should be a scope. The base constructor has to accept an IScope, since array and reference types pass a NamespaceDeclaration. Tests should pin down that enum lookup still yields its values in order, and that Parent and LocalScope behave as before.